When a tool launched through ShellControl's StartExe with redirected output writes a lot to standard error, or a lot to standard output before exiting, the call can hang and never return. This happens on Unix. StartExe should always return the tool's complete standard output followed by its standard error, however much each stream holds, both in the main library and in the web service's copy.

Today, on Unix, StartExe starts the process and calls WaitForExit before reading anything. It then reads StandardOutput to the end, and only after that StandardError. If the child fills the stdout pipe, it blocks writing and never exits, so WaitForExit waits forever. Even without that wait, a child that fills the stderr pipe first blocks there while we sit in StandardOutput.ReadToEnd, waiting for an EOF that never comes. Both are classic pipe deadlocks. My fix: skip WaitForExit when output is redirected, since reading both streams to EOF already waits for the process to end. I start StandardError.ReadToEndAsync before the synchronous stdout read, then append its Result. That keeps the existing order, stdout then stderr. I prefer it to the event-based OutputDataReceived approach because that approach splits output into lines and would change newline handling. The same code lives in the web service's ShellControl, so it needs the identical change, and I'll update the comment about Unix waiting.

The test should have sh write 100000 bytes to stderr first and then 100000 to stdout. Each amount is more than a pipe holds, and the stderr-first order is exactly the case that deadlocks. The test calls StartExe by reflection so the same helper covers both assemblies. It needs a timeout so a hang fails the test instead of stalling the run, and it should check the exact concatenated text.